Every event subscription and the per-frame event dispatch in the unlock notification screen spell out the full generic helper path, LansaLix.EcsEventSystem.EventHandlers<Components>, on each line. The screen subscribes to ten event types, so the repeated namespace and generic argument make the setup hard to read and easy to get wrong when a handler is added or a type is renamed. I want the screen to reach the event handler helper through a short name while subscribing to exactly the same events, with the same handlers, and dispatching them the same way each update.

Right now InitializeInternal calls Subscribe on LansaLix.EcsEventSystem.EventHandlers<Components> ten times. Each call passes comps.events and a handler method: loading fade-out start and complete, stage change (used to cancel queued notifications), obtained cosmetic data, season reward, premium currency, special reward, premium pass, unit currency gain and supporter pack. UpdateInternalWithVisual then calls HandleEvents on the same generic class with comps.events and comps, which presumably drains the queued events into those handlers. Behaviour is fine. The problem is purely that the qualifier is long and repeated eleven times, burying which events matter.

The cause is that the helper is a generic static class parameterised on the screen's Components type, so every call site has to restate both the namespace and the type argument. Because Components is the same for every call in this screen, restating it carries no information. I want all eleven call sites to write EventHandlers.Subscribe and EventHandlers.HandleEvents instead, with Components fixed once rather than per call.

There are a couple of obvious shortcuts the code suggests. One is a plain using directive for LansaLix.EcsEventSystem, but that only drops the namespace; the generic argument would still appear on every line. Another is to strip the namespace from the event types as well, but those names are long and descriptive, and I would rather keep them fully qualified for now so the set of subscribed events stays unambiguous and this edit touches only how the helper is reached. So I will make EventHandlers resolve, within this screen, to the helper already closed over Components. I still need to check how the neighbouring screens and the shared screen base class are set up, because if a short name for the closed helper is provided centrally it should come from there rather than being declared ad hoc here, and other files will likely adopt it the same way.

The main edge case is name resolution. If EventHandlers is brought in by something that could also match another type named EventHandlers, or the non-generic form in the LansaLix.EcsEventSystem namespace if one exists, the compiler might bind to the wrong one or report an ambiguity. I need to confirm that the short name binds to the Components-specialised helper and not something with a different Components type, since a mismatch could silently register handlers in a different static table than the one HandleEvents drains. The delegate signatures of the handler methods must still match what Subscribe expects for Components.

Beyond this screen, whatever makes the short name available has to exist before this compiles, and any other screens using the long form can be moved over in the same pass for consistency. I should keep the comment about cancelling notifications on stage change attached to the stage-change subscription, and keep the subscription order unchanged, in case dispatch order depends on it.

For testing, the thing to pin down is equivalence: after initialising the screen, raising each of the ten event types on comps.events and running an update should invoke the matching handler exactly once, as before. A stage-change event should still clear queued notifications, and a screen that never ran InitializeInternal should not receive anything, which confirms the short name targets the same per-Components registry that HandleEvents reads from.